Across the Escanor skill states, locals carry vague names such as component, a, i, flag and tp, so the hit-gathering and damage loops are hard to read. Rename them so each name says what the value is. Gameplay behaviour must not change.

In this state's overlap loop, each collider in cols is queried for a HurtBox, and that result sits in a local called component. The condition then filters it: the hurt box must exist, must belong to another health component, must still be alive, and must have a body with a teamComponent on an enemy team. Its health component must also not already be in hitlist. Only then is its healthComponent added to hitlist. The long condition repeats component.healthComponent many times, and the name says nothing about the type.

I'll rename it to hurtBox, matching the names I'm giving the same pattern in the other Escanor states. Those states also get names like colliders, hit, teleported and direction. This is a pure rename, so the order and meaning of the condition must stay exactly as they are, and every use of the old name in the block must be updated. No test should notice any difference. At most, a build and a quick in-game check should confirm the same enemies still get collected.